When a save file is loaded and some of its explosives get renamed because their names clash with the library, those renamed explosives are dropped even when a charge rule in the file uses them. The charge rules then point at explosives that never reach the library. Every explosive a rule uses should be kept.

Right now the filter on foundList keeps an explosive only if a charge rule's Explosive.ExplosiveName, or a borehole's InputedChargeExplosive name with a positive InputedCharge, equals the explosive's current name. The trouble is the order of steps. The explosives are already renamed at this point, but the rules and holes still carry the old names. So a renamed explosive matches no rule and is thrown away before Main.AllExplosives.AddRange. I could rename the rules first, but the later loop over saveFile.ChargeRules probably relies on the old names to remap them. So I match rules against either the new name or the original name recorded in ListReplacedExplosiveNames, using the indexed Where overload.

That only works if ListReplacedExplosiveNames is parallel to foundList, with the same order and count. I still need to confirm that, or an index will be wrong or out of range. Borehole matching stays on the current name only. The same filter appears in the other save-file loaders, and each needs the same fix. A test should load a file whose rule-used explosive clashes with a library name and check that the renamed explosive ends up in Main.AllExplosives.